The test scene builder has no way to make the main camera track the Dalek. Tests cannot exercise camera behaviour, such as following the player or zooming, and anything that depends on the camera view moving with the player goes untested. Scenes should be able to opt in to a camera that follows the player, with the field set the same way as the rest of the builder's pieces.

Today the builder sets up the main camera, the Dalek rig under "DalekRoot" (whose controller the builder holds as `control`), level geometry, volumes and enemies. Nothing attaches the game's own camera behaviour, so the camera stays where the scene puts it. I want a one-call helper that puts a PlatformerCamera on the existing main camera and points its private "m_Target" at the Dalek's control object. I'll use the builder's own Set helper, which returns the component and can write private inspector fields, rather than a hand-built camera script. That way tests run the real camera logic. I am keeping it opt-in rather than always adding it in Build, so scenes that expect a fixed camera keep behaving as they do now.

The header comment that lists the builder's pieces also needs a line for Follow(). A test should pin down that after Follow() the camera moves along as the Dalek walks. The zoom staying within its 10 to 20 range is probably worth checking too. I still need to look at the other PlatformerCamera fields and see whether their defaults are sane when it is added at runtime.